The story tests prove too little. The playback test loads the story data from C# through a cast on the scene loader, while the game has the script layer do it. It only waits for the goal-direction effect to appear, never checks the pause before the last step, and never checks that a story added again replays. The level test never makes a choice and never shows that the last story waits for the main role to arrive. It also leaves the script's talk handler on StoryActions for later tests. The tests should pin down these behaviours through the script entry, and clean up after themselves.

Today StoryFilePlaysItsEventsWithTheScript loads the story data itself. It casts SceneManager.Instance.GetSceneLoader() to SceneLoader, calls LoadStoryData, steps five frames, and only then builds the LuaState that registers the talk dialog event. So the load never goes through the scripting bridge. That path is the one the game relies on, and it is the one a missing export or a method hidden behind an interface would break. I want the Lua chunk to import Core.Manager.SceneManager, reach Instance:GetSceneLoader():LoadStoryData() itself, and then register the talk handler. The five frames move after that chunk so the data has time to settle. Keeping the C# call and adding a separate Lua smoke test would be simpler, but it would prove less.

The second half of that test treats timing loosely. It polls Until for the fx_ui_goaldir effect, so the effect could show up late and the test would still pass. I now assert that the effect exists as soon as the fourth step starts. Then I take Time.time, wait for the fifth step, and assert that at least 0.5 seconds have passed, which pins the delay the story file puts before that step. The assertion uses >= because any frame granularity can only push the gap upward.

Replay also needs pinning. Once the story ends, I keep onSelectEvent subscribed, call AddStoryAxis(1001) again, step a frame, and expect the indices 0, 1, 2, 3, 4, 0. Only after that do I unsubscribe and remove the axis. I also set StoryActions.talkDialogEvent back to null. Otherwise the Lua function stays attached to a state the test has abandoned, and a later test that finishes a dialog would call into it.

The level test on scene 19901 currently finishes one dialog and then waits for three stories. That hides two behaviours: story 1002 has a choice, and 1003 probably starts on an area trigger near the origin. I track the step indices of story 1002 separately. I also move the main role to (10, 0, 0) before LevelManger.Init so it starts outside the trigger. After the two kills and the dialog finish, I wait for two stories and check that 1002 has only reached step 0, which means it stops at the choice. Selecting choice 3 should jump to step 2 and fire c391 with guide 5, so the guide assertion moves there from the end of the test. After five more frames, still only two stories have started. Moving the role to (1, 0, 1) should then start 1003, and the final order stays 1001, 1002, 1003. Which choice index maps to which step is my reading of the level data, so it still needs a check against the story file.

Nothing in the game code should need to change for this. The point is to pin down behaviour that already exists. Other test classes now share the launched program, so leaving no handlers or axes behind matters more than before.